Disposing the serial events provider (the IGXSerialEvents event provider) only suppresses finalization. Every advised sink stays subscribed and the connection point is never released until each handler is removed one by one. Dispose should tear down all subscriptions and release the connection point, so callers can clean up in a single call.

Right now Dispose in IGXSerialEvents_EventProvider does nothing but call GC.SuppressFinalize. The comment there admits it: sinks are not unadvised and m_ConnectionPoint is not released. Unless a caller removes each handler, the COM source keeps its cookies. Removing the last handler already unadvises and calls ReleaseComObject on the connection point, then resets the fields. So I'll do the same in Dispose, but over every helper in m_aEventSinkHelpers. I'll take lock(this) as the existing code does. If m_ConnectionPoint is null, nothing was ever advised or it is already torn down, which makes a second Dispose a no-op. I set both fields back to null so a later add can reconnect cleanly. SuppressFinalize stays.

A test should subscribe two different events, such as OnError and OnReceived, and then dispose. Off Windows, ReleaseComObject throws PlatformNotSupportedException. Because the unadvise loop runs first, the test can still assert that the component holds no IGXSerialEvents cookies afterward.